The document-loading code that turns the selected headers (purchase, export purchase, cash, bank and purchase-contract documents) into document objects refers to its document classes by bare names such as DokSpr, DokZao, DokKas, DokBank and DokZak. Those simple names are probably no longer unambiguous in this namespace, so the code either fails to build or may bind to the wrong type. The code needs to resolve unambiguously to the SQL document classes again. The type-checking code that builds combo items from these objects has to keep matching them, or documents would show up without id, symbol or counterparty.

Today, for each selected header in dok_nag_wybrane, the loop checks _doktyp against the SQL.Obiekt.Doktyp_t constants. It then calls the matching static list procedure, for example pDokSpr_lst, pDokZao_lst, pDokKasRap_lst_poz, pDokBanRap_lst_poz or pDokZak_lst, and stores the first parsed element in d. These five branches name their classes with no qualifier. The EwdZak branch already writes SQL.Ewd.EwdZak in full. My reading is that another type with one of these simple names is probably visible from the SytaVo namespace now, through a using directive or a sibling class. That makes the bare names ambiguous, or worse, lets them quietly bind to something that is not the SQL document class.

I plan to qualify each reference as SQL.DokSpr, SQL.DokZao, SQL.DokKas, SQL.DokBank and SQL.DokZak, at both the Parse call and the list-procedure call. I could instead add using aliases or remove the conflicting using. But an alias hides the intent at the call site, and dropping a using could break other references in the file. Explicit qualification follows the style the EwdZak branch already uses. I am leaving DokZaoWyc bare because it probably has no counterpart with the same name. That still needs a look, and if it clashes too it gets the same prefix.

The risky part is consistency across files. ComboDokumentItem in SytaVo.Controls dispatches with "is DokSpr", "as DokZak" and similar checks on the object built here. If this file produced SQL.DokSpr while that one still tested a different DokSpr, every check would fail. The item would then keep no _id, Symbol or Kontrahent. So those is/as checks get the same SQL qualifier. The bare "new Kontrahent(...)" in the cash and bank branches there also becomes SytaVo.SQL.Kontrahent, to match the other branches. Any other place that tests or casts these document types by simple name probably needs the same treatment.

A test should pick documents of each affected doktyp (tZakup, tZakE, tKasa, tBank, tUmowaZak). It should check that d is the SQL document instance. It should also check that the resulting combo item carries the expected id, Symbol, Rodzaj_id and counterparty, so a type mismatch shows up as missing data rather than going unnoticed.